The property browser form's controls have names that don't match their roles. Examples are InfoButton, ExportButton, CancelButton, HelpButton, OkButton, RefreshButton, ResetButton and IncludeHiddenCheckBox. This makes the code hard to read and easy to get wrong. Each control should be named for what it actually does, consistently across the form code.

In this file, the code that fills ScopeComboBox from the active document's model states disables ScopeComboBox, editAllCheckBox and a button called InfoButton up front. It enables all three again only when several model states exist. The button is really the Excel button, so the generic name hides what the code is switching. The designer is taking on role-based names: InfoButton becomes excelButton, ExportButton becomes paintButton, IncludeHiddenCheckBox becomes massCheckBox, and so on. Every reference has to follow, or the project won't compile.

Here the only change is the two InfoButton references, which become excelButton. Nothing else changes: the disable/enable logic and the editAllCheckBox handling stay exactly as they are. Other places still need updating together. These include the reset routine, the mass-property checkbox setup, the tooltip translation class, and the designer fields. I should also check event handler wiring for any handlers named after the old identifiers. No behaviour changes, so a successful build plus a quick look at the enabled states is enough.